The UI test helpers cannot yet drive the New/Open panel of the main form. Pressing the open button there can show a modal guide dialog before the template is opened. The helper that answers message boxes ignores every other window, so a test that clicks the button would hang on that guide. Tests need a way to answer such a dialog and to check that it appeared. Some of these tests also need the proxy redirection that only the licence tests have today, so it should be shared.

Today `Answering(action, answers)` starts a timer that looks at the topmost open form. If that form's type name is not "MessageBoxForm", the timer returns and does nothing. It records the text of each message box and closes it with the next given answer, or OK once the answers run out. Any other modal form is never closed, so `ShowDialog` never returns. The new `BtnNew_Open_Click` opens `Form02RibbonMsg` modally unless the "don't show" setting is stored and the re-show box is unchecked, so the tests for it would block on that window.

I'll add an overload that takes an `Action(Of Form)`, keeps it in a module field for the length of the call, and clears it in a Finally block so one test cannot leak it into the next. In the tick handler, a window that is not a message box and is `Modal` gets handed to that action, and its type name goes into the same list as the message texts. That one list then shows the order of events, guide first and then the "cannot open" box that Mono always produces. The `Modal` check keeps the main form and other modeless forms untouched. One risk: if the action does not close the dialog, each following tick calls it again and records the type name again. The tests' `Guide` helper clicks OK, so this does not happen there.

`ProxyTo` moves out of the licence tests into this shared module. It is written with `Net.`-qualified names so this file needs no new import. The new tests reset `DefaultWebProxy` in Dispose. The tests should check that the guide name shows up in the list only when it is expected, and that the "don't show again" checkbox changes later runs.